The sample program continues after a failed login or a failed ledger-entry download. It then reads and prints an entries file that was never filled, which hides the real failure behind confusing output and a success exit code. It should stop right away and exit with a nonzero code when either step fails.

Right now Main calls Module1.LoginWithUserName and prints `result`, then fetches entries into a temp file through GetLedgerEntries. It ignores whether either call succeeded. Report prints the code, and for code 4 it also prints the GetLastWebException message, but it returns void, so the caller cannot react. After a failure the program still reads the temp file and prints whatever is in it, probably nothing useful.

I'll make Report return the code it is given, so callers can branch on it without calling the function twice. The code's documentation comment needs updating to match. After login I check `result != 1` and return 1. For GetLedgerEntries I treat any nonzero code as failure and return 1 from inside the fixed block, which is fine. I'm guessing that 0 means success for GetLedgerEntries and that `result` 1 means a logged-in user, based on how the sample prints them. A test should confirm that a bad password or an invalid date range exits with 1 and that the entries file is never read.